Graph requests for listing users are hard-wired to the public Microsoft Graph host. Tenants in other cloud environments, such as national clouds, cannot use these features. The user listing should go to whatever Graph resource the application is configured for, the same way as everywhere else in the suite.

In this file, two paging loops each start from a fixed public Graph address with the beta users path. Later pages follow the nextPage link from each response. Only the first request is pinned to the public host. A tenant whose token was issued for a different Graph endpoint would probably be rejected or sent to the wrong cloud. I'll build the starting URL from Valuestore.AzureResourceUrl plus "/beta/users". Other modules use that value in the same way, so the configured resource becomes the single source of truth. Introducing a second per-file setting would only split the configuration.

The configured value must not end with a slash, or the path would get a double slash. I still need to check how it is populated. Continuation links come back from Graph itself, so they should already point at the right cloud. A test should set the resource URL to a non-default host and confirm the first request targets it, with paging unchanged.